CashBookPos.bInit picks the next position number for a cash book and period wrongly once numbers pass 9. PosNumber is stored as padded text (" 9", " 10"), and ordering it as text does not give the true highest number. bInit should continue numerically, so after " 9" and " 10" it offers " 11".

The test currently expects " 2" after a single saved line in cash book 5401, period 2001005. That only checks the trivial case. PosNumber is a string column, and bInit writes values such as " 9" and " 10". If the next number comes from ordering or taking the maximum of that text, " 9" beats " 10", so the result repeats or collides with an existing position instead of moving on. The fix should probably read the numeric value, either by casting in the query or by parsing every candidate in code. It should not rely on the leading-space padding lining up, because padding to a fixed width would break old data and widths beyond two digits.

To pin this down, I insert rows 5409 and 5410 directly with glExec, using the exact padded forms bInit produces, and assert " 11". The existing saved line stays in place, so non-numeric or lower entries must not disturb the maximum. I keep the follow-up bLoad and update checks unchanged. The bInit implementation itself probably needs a look.